In ArmyRoomWindow, the army icon click handler still uses hero-room parameter names (hIndex, heroObj), even though it receives an army index and an army icon. This misleads readers and callers. The names and the doc comment should describe armies and icons so the code reads correctly.

NotifyArmyIconClicked takes a 1-based army index and the clicked icon's GameObject. It stores the index in _selectedArmyIndex, reparents _heroIconFocusSprite onto that object, zeroes its local position so it sits centred on the icon, and then calls UpdateDataStatus. The parameters are called hIndex and heroObj, and the summary comment talks about hIndex. That naming probably comes from a hero-oriented window. Here it suggests a hero index and a hero object, which is wrong: the method handles army selection. I am renaming the parameters to armyIndex and iconObj and updating the comment to match.

This is a rename only, so behaviour stays the same. Callers pass the arguments by position, so they need no edits. If any caller uses named arguments, it would need updating, and that is worth a quick search. I am leaving _heroIconFocusSprite alone because renaming the field reaches further than this method. There is no new behaviour to test. The existing behaviour is that clicking sets the selected index and centres the focus sprite on the icon, and that should still hold.